When a second jalvolor client starts with a token that another running client already holds, it prints the "token is used in another jalvolor application" warning and waits for a key press. After the key press it carries on into the normal run instead of exiting. It should stop there with a failure exit code, and a test should cover this.

Today, when mut.WaitOne(0, true) fails, Program prints the red warning and calls Console.ReadKey(), and then falls through into the rest of startup. The same thing happens on the invalid-token branch after SaveToken(). Any exception in that block is swallowed by an empty catch, so errors vanish. I'll return 1 from both key-press branches and turn the catch into one that prints ex.Message and returns 1. Mut is a local, so I'll also keep the Mutex in a static field. That way it probably can't be collected, and its ownership released, while the first client is still running. Otherwise the second client might see the name as free. In the prompt fallback, the entered token is written to settings but not to the returned authtoken, so I'll assign both.

The test has to run both clients in one terminal session, because the mutex is per session and ReadKey needs a real console. So I'll extend the Start helper to launch any program, not only dotnet, and drive both clients through `script`. The first client runs in the background and the second starts after a short sleep. Once the test reads the "another jalvolor" line, it sends a key. It then asserts that the process ends within the timeout and that the output contains exit=1.